The StreamReader peek helpers in the cart import code name their reader parameter `tr`, which reads like a leftover from a TextReader and tells the reader nothing. Alongside a similar naming cleanup elsewhere in cart import, the helpers should use a clear, descriptive parameter name. Their behaviour should stay exactly as it is.

Today `PeekCompare` and `PeekEof` are extension methods on StreamReader, and the receiver is called `tr`. `PeekCompare` calls Peek, returns false when the result is -1, and otherwise compares it with the given char. `PeekEof` returns true when Peek gives -1. The logic is fine. The only problem is the cryptic name, which fits poorly with the type and hurts readability. In the same cleanup, the `LineWarningsEndErrors` constructor has a parameter `productLineError` that actually feeds `ProductLineFinalStates`, so it becomes `productLineFinalStates`.

I'll rename `tr` to `reader` in both helpers and leave the bodies and the doc comment's meaning alone. These are extension methods, so the receiver's name appears at call sites only if a caller invokes one as a static method with a named argument. The constructor rename could only affect callers that pass `productLineError` as a named argument. That still needs a look, though such callers are probably rare. No behaviour changes, so the existing tests should pass untouched. If any coverage exists, it should keep pinning down that end of stream makes `PeekCompare` return false and `PeekEof` return true.